The UI test helpers can only react to one dialog. WhenShown runs its action on the first matching form and then stops, and AnswerMessageBox answers one message box. We want connection tests that drive Connect > Socket and the login dialog. Some of those flows show the same kind of dialog several times. For example, three wrong passwords bring the Login form back and raise three message boxes in a row. The helpers should be able to handle a given number of such dialogs. Typing into a field or pressing a button by its designer name should also stay short inside a test.

Today WhenShown starts a 50 ms WinForms timer. Each tick it scans Application.OpenForms for the first visible form that matches. When it finds one, it stops the timer and then runs the action. This is fine for a single dialog. A login that fails three times, though, shows the Login form again and pops several message boxes. After the first hit the timer is dead and nothing answers the rest, so the test would hang inside a modal loop. Registering several separate one-shot timers doesn't work either: they would all pick up the same form at once.

I'll add an optional times parameter with a default of 1, so existing callers keep their behaviour. The timer keeps a list of forms it has already handled. The search skips visible forms that are already in the list, because a form we just answered may still be visible on the next tick before it closes, and acting on it twice would throw the count off. On a hit I add the form to the list, and once the list holds times forms I stop the timer. Like now, that happens before calling the action, since the action may open a modal loop and ticks keep firing from inside it. The generic WhenShown<T> and AnswerMessageBox just pass times through. The returned timer can still be disposed to give up early.

One edge case: if a new dialog happens to reuse the same Form instance, the list would skip it. The message-box forms and re-shown Login forms are probably fresh instances, but that is worth keeping in mind.

I'll also add Type and Press. They find a control by designer name with Controls.Find, searching children, and then set its Text or call PerformClick. That keeps the dialog-filling code in the tests to a line per field. The new connect tests use all of this. The key check is that three wrong passwords produce exactly three message-box titles, in order, and that Main ends up disconnected. That pins down both the count and that no form is handled twice.